When the media calendar week crosses a year boundary, only the folders under the selected date's own year are picked up. Days that fall in the previous year are missed, so early-January dates lose the late-December media. Those days' folders should be found as well.

The method takes the media calendar root for the congregation. If the root exists, it calls GetAutoFoldersFromYearFolder with the year subfolder named after mediaCalendarDate.Year, passing the window from prevMonday to mediaCalendarDate. A date in early January whose prevMonday lies in December therefore never looks in the previous year's folder, and those days drop out. The comment already admits this.

The smallest fix is to also search the year folder for prevMonday.Year when it differs from the date's year, using the same prevMonday and mediaCalendarDate bounds. The helper probably filters by date, so passing the full window to both year folders is fine. The only cross-over possible is prevMonday falling in the year before, so no other year needs checking. The guard stops the same folder from being added twice when both dates share a year. It is still worth checking how the helper behaves if the earlier year's folder does not exist. A test should use a date like early January with a Monday in the prior December and expect folders from both years.